In several social and visit callbacks on this screen, the typed result of a finished task is kept in a local named `task`. The same word is used elsewhere for the request object, so in the board-visit handler it is easy to think `task.Board` or `task.ResultCode` refers to the queued request and not to the server's reply. I want each of these locals named after what it holds: friends, general, board or end-visit result. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames going on across the other screens.

Each of the four result callbacks in this screen does the same thing. It checks `result is SomeTaskResult`, casts with `as`, and stores the value in a local called `task`. These are the social friends, social general, foreigner board and end-visit handlers. The board handler reads that local the most. It checks `Board` for null, compares `ForeignerGuid` with `_currentUserFriendInfo.UserGuid`, passes `Board` to `BoardBehaviour.Instance.SetupBoard`, and branches on `ResultCode` against `FriendResult.MaximumVisitsReached` and `FriendResult.AlreadyVisited`. Nothing is wrong at runtime. The trouble is that the name says "task" when the value is a result, and a reader checking the stale-reply guard has to stop and confirm which object is meant.

The fix is to rename, and only rename. I'll use `friendResult`, `generalResult`, `boardResult` and `endVisitResult`, matching what each cast produces. Another option is C# pattern matching, `if (result is X x)`, which would remove the separate `as` line. But that changes the shape of every handler, and the sibling screens changing alongside are not switching to pattern matching either. I'll keep the existing `is`/`as` form so this stays a pure naming change and is easy to review next to those.

I'm leaving everything else alone on purpose. The null check on `_currentUserFriendInfo`, the `ForeignerGuid` comparison that drops replies to an earlier tap, the two popup branches, closing the MENUSPOPUP and MENUS channels, and the `SetVisitCount()` call after `VisitInformation` is assigned all stay as they are. The end-visit handler has trailing whitespace after the cast line, and I'll keep that so the line touches nothing but the name. Each local lives in its own `if` block, so the new names can't clash with fields or with each other. `friendResult` also has to be told apart from the `FriendResult` enum used in the board handler. The two are only a case apart and sit in different methods, so C# resolves them without trouble, though a reader may want to glance twice.

There is no new behaviour to test. The check is that the project compiles and that existing behaviour holds. A board reply for the friend chosen last still sets up the board and closes both menu channels, while a reply for an earlier friend is ignored. The max-visits and already-visited codes still show their popups. An end-visit result still updates the visit information and the visit count.